Legacy controls can post audit log entries, but there is no way to tell whether a given site accepts them. Each site should be able to switch this on or off, so entries are taken only for sites that opt in, and the web view can check that per site path.

This legacy helper class already answers per-site questions by site path. For example, it decides whether anonymous visitors sign in as the site's public user by looking up the site through GeneralDBAccessor.GetSiteByPath. The site model is getting a nullable AuditPostEnabled column, so the natural fit is one more static helper that looks the site up by path and returns that column. I keep the nullable bool instead of folding it to false, so a caller can tell "no such site or no setting" (null) from an explicit false. The null-conditional operator covers the case where no site has that path.

The audit entry endpoints that call this helper still need a look, to make sure null and false are both treated as disabled. A test should pin down three cases: an enabled site accepts posted entries, a missing site yields null, and a site with the setting unset yields null.